The relevance-grouping code in the search index scorer holds the short string's length in a variable called bigLen and the long string's length in one called smallLen. A comment has to point out that the names are backwards. Anyone reading the relevance rules, such as "bigLen >= 12 and perfectly contained", gets the wrong idea of which length is being tested. That makes the rules hard to review or tune. The variables should have names that say what they hold, and the explanatory comment should only describe the containment ratio. Scoring behaviour must not change at all.

In the relevance evaluation I read two doubles from the evaluated item. bigLen comes from LengthOfShortString and smallLen comes from LengthOfLongString. Then containment is computed as bigLen / smallLen, which is short over long, and notContained is 1 minus that. The comment above them admits the names are inverted and gives the example that a short of 6 and a long of 24 gives 0.25 containment and 0.75 notContained. So the arithmetic is right and only the names are wrong.

This matters because bigLen is used all through the RelevanceGroup ladder. It appears in thresholds like bigLen >= 10, >= 12, >= 15, > 8, >= 7, >= 6 and > 5. It is also compared with CharactersSequentiallyContained, both with >= and with ==. Each of those rules reads as if it tests the long string, but it really tests the short one. That misleads anyone trying to understand why an item lands in group 1 versus group 2.

One option is to keep the names and make them true by swapping which property feeds each variable. That would silently change every threshold to test the long string and flip containment to long/short. It is a real behaviour change and not what's wanted. The other option is to rename the variables to match their sources. I'll use shortLen for LengthOfShortString and longLen for LengthOfLongString, and write containment as shortLen / longLen. Every place that used bigLen becomes shortLen with the same operator and constant. smallLen is only used in the division, so longLen appears only there. The comment then only needs to say that containment is short/long and keep the 6/24 example. The note about a zero LengthOfLongString stays as it is: the division gives NaN or infinity instead of throwing, and every comparison against NaN is false. The rename doesn't touch that.

I need to be careful with the rules that mix the two containment notions. In several conditions CompareResult.Containment, a float property, sits next to the local containment double, for example "Containment >= 0.8 && containment > 0.5" and "Containment >= 0.7 && containment >= 0.3". Those must stay exactly as they are, and only the length variable in them is renamed. The rule that compares CharactersSequentiallyContained == bigLen has to become == shortLen, not longLen, or group 2 would quietly change. I'll search the whole method for any leftover bigLen or smallLen, including branches outside the parts I'm editing, so nothing fails to compile or refers to a stale name. The variables are locals, so nothing outside the method should be affected, but the search confirms it.

No other logic or file needs to change. The byte counters and relationsList declared nearby are unrelated.

For tests, this is a pure rename, so the main point is to show that RelevanceGroup assignments don't change. A useful test takes items with a short length around the boundaries: 5, 6, 7, 8, 9, 10, 12 and 15. Each is paired with a much longer long string, and the test asserts the same groups as before. For example, a short of 12 with two source tokens and Containment of 1.0 should still land in the same group as before whatever the long length is. A case with LengthOfLongString zero should confirm that the NaN path still never throws.